Striking a floating water resource, such as flotsam, with a melee weapon currently does nothing: the tree-type object never hears about the hit, so the player gets none of its loot. A swing at a water resource should be handled like any other hit, and should hand over its items.

In the "Tree" branch of OnTriggerEnter, the weapon always loses durability, the melee trigger is switched off and swingDone is set. The damage is computed from ArmorClassW and ArmorClassS and passed to VC.ChangeHealth only when VC.isWater is false. For water objects, ChangeHealth is therefore never called. Whatever TreeController does on a hit, probably including giving out the loot for water items, never runs for them.

I want to keep the rule that water objects take no armour-based damage and still report the hit. So I declare the damage variable before the branch with a value of zero, fill it in only for non-water trees, and call ChangeHealth(-demage) once after the branch. Water objects then get ChangeHealth(0). I still need to check how TreeController.ChangeHealth treats isWater and a zero amount, so that it gives loot rather than ignoring the call. A test should chop a normal tree down (health drops per hit, then the wood is looted) and hit an isWater object once to confirm its items reach the backpack.